Every business-layer API class still builds its stored-procedure parameters with `RdbmsType.SQLServer`. The enum member is now spelled `RdbmsType.SqlServer`, so these call sites fail to compile. They need to use the current name, and the procedures they call must behave exactly as before.

In this class, two methods construct `SpParameters` with `RdbmsType.SQLServer`. One sets `@classid`, `@Rcode` and more for the "AppAccess" table. The other, inside a `SqlConnection` block, sets `@calltype`, `@classid`, `@securityAmount` and more. The same pattern appears in the Mess, StockInventory, GALMEVIO, VALRIVEX, SuperAdmin and other LMSAPP API classes. The enum member is probably now named `SqlServer`, following .NET casing rules for acronyms, so the old spelling no longer resolves. I'll rename each use to `RdbmsType.SqlServer` in place.

I considered keeping an alias for the old member, but a rename everywhere is simpler and leaves one clear name. Only the enum reference changes. Parameter names, types, directions and table names stay the same. I still need to search the whole solution for any remaining `SQLServer` references, including projects that are not part of this batch. The check is a clean build, plus one call per touched API to confirm the procedures still run.